The image resizer's main routine has several local names that mislead readers. The path to the Input folder is called `currentDirectory`, although it is the program's own folder plus "Input" and has nothing to do with the working directory. The loaded catalogue is called `petProdcutDescriptions`, which is misspelled. The filtered view of catalogue rows is called `petTypes`, although form and pillar are read from it as well as pet type. Please rename these so the code says what it holds. Behaviour must not change: the same folder is read, the same lookup is made and the same output is produced.

Right now the routine builds the Input path from `AppDomain.CurrentDomain.BaseDirectory` and stores it in `currentDirectory`. That name invites the wrong reading, since the comments around it stress that launching from elsewhere still reads the same Input folder. The catalogue comes back once from `ProductBusinessLogic.GetAllPetProducts()` into `petProdcutDescriptions`, which has a transposed letter. For each photo a `DataView` over the "Skus" table, filtered on the escaped sku, goes into `petTypes`. Its first row supplies petType, form and pillar, so a name that covers only one of the three columns is misleading.

I'll use `inputDirectory`, `petProductDescriptions` and `productRows`. I'm keeping `productRows` general instead of something like `skuMatches`, because the existing comment already talks about "more than one row for a code" and "the first row in the view", so "rows" fits that wording. The local `petType` string stays as it is because it really is the pet type, and it must not clash with the view's new name. Every use has to move together: the `Directory.GetFiles` call, the `DataView` constructor, the `Count > 0` check and the three reads from index 0. A missed use would not compile, so the compiler catches any leftover. The RowFilter text, the quote doubling, the "1" to dog mapping and the search option all stay exactly as they are.

All three are locals, so no other code can depend on their names. These are pure renames, so there is no new behaviour to test. If a test exists or gets added, it should check that a known sku still lands in the same pet/form/pillar folder and that an unknown sku still ends up in the printed missing list.